The coupon quiz manager still sends its verification, coin-processing and confirmation requests to the coupon server over plain http. Those calls should use https, at the same paths, so coupon redemption keeps working on platforms that refuse cleartext requests.

Three public static strings in jCouponQuizManager hold the coupon endpoints: ServerURL_Cert for verification, ServerURL_Check for coin processing and ServerURL_Confirm for consent. All three use the http scheme, and PurchaseVerification takes a url argument that probably receives one of them. I only need to change the scheme to https and keep host, path and trailing comments as they are. I could pull the three into a shared base URL, but the other managers that are moving to https at the same time (item bag, pet, start, data backup, time event) keep their existing URL strings, including data backup's serverUrl base, and only change the scheme. A scheme swap matches that pattern and keeps the change small.

These fields are public and not readonly, so I still need to check whether anything else assigns or builds them, or passes a hard-coded http URL into PurchaseVerification. The coupon server must also answer https at the same paths. A test should confirm that each of the three steps reaches its endpoint over https and that the response flows through the callback the same way as before.